Several local variable names in the backstage view painter are confusing or plain wrong. The button-state variable is called backstageViewStateButton. The tab-state variable is called backstageViewStateToggle. A variable named selectedTabMarkBounds holds a Point, not a bounds rectangle. Anyone reading or maintaining the glyph-selection and selected-tab-mark code has to stop and work out what each one means. I want these names to say what the values are: a button's state code, a tab's state code, and the mark's location. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the theme painters.

In GetBackstageViewButtonBackgroundGlyph the code computes an integer state code. It is 0 by default. When the button is hovered or focused it becomes 1 if the button is enabled and 2 if not. That code is the key into _buttonBackgroundGlyphs, it chooses between the BVNavBarButtonHovered and BVNavBarButtonDisabledHovered textures, and the resulting glyph is cached under it. The variable is named backstageViewStateButton, which reads as a button rather than the button's state. The tab glyph method has the same problem. There an int built from Pressed, Focused and Hovered (3, 2 or 1, else 0) is paired with the BackstageViewStyle to form the cache key, and it is called backstageViewStateToggle. Further down, in the page paint code, selectedTabMarkBounds is a Point. It is the top-left corner that goes into new Rectangle(location, size), yet "Bounds" suggests a Rectangle.

The cause is only naming. Nothing is broken at runtime, but the names hide intent. That matters here because both ints double as dictionary keys, and a reader needs to see at a glance that they are state discriminators. I'll rename them to buttonState, tabState and selectedTabMarkLocation.

I considered going further: turning the magic ints into an enum, or folding the state logic into a shared helper, since both methods follow the same compute-state, check-cache, build, store pattern. That would change cache key types and widen the change. In the tab case the int is part of a KeyValuePair<BackstageViewStyle, int> key, so it would mean touching the dictionary declarations too. For this pass I'm keeping it to a pure rename so it can be verified by reading alone. The companion edits in the other painters follow the same idea. backgroundImage becomes markImage where it is really the tab mark. dropDown* becomes button* in the up/down button painting. backgroundColor becomes borderColor in GetBorderGlyph. paddingCoordinatesOffset becomes layoutPadding. A mismatched comboBox parameter becomes dateTimePicker, with its doc comment updated to match.

The edge case to watch is that every use of each name is renamed, with none left behind and no clash with existing fields. Each variable is local to one method body, so the compiler will catch any miss. buttonState and tabState don't collide with the _buttonBackgroundGlyphs or _tabBackgroundGlyphs fields. The cache contents and key values are unchanged, so the cached glyphs behave the same.

No behaviour changes, so there is nothing new to pin down. Existing rendering or snapshot tests of the backstage view, if there are any, should pass unchanged. A useful check would be that the hovered and disabled-hovered button states still return the same cached glyph instance across calls. It should also confirm that the selected tab mark is still drawn at the right edge of the overlapping bounds, vertically centred after the shadow height is subtracted.